Several ERP entity classes cannot be saved or queried today because they lack the columns the repositories' SQL relies on. `artkit` has no kit, component or quantity fields. `archivo` has no id, name or cancelled flag. `areacosto` has no name. Collection navigation properties on `articulo` and `articulobase` start out null, so code that adds to them fails until something assigns them.

A kit and its components should be storable, and the stock-per-component query for a kit at a warehouse and date should work, reporting each component's balance and quantity alongside the kit's name.

Today `artkit`, `archivo` and `areacosto` in this entity file are empty partial classes. EF Core therefore has nothing to map: no key for `archivo`, and no `kitID`/`articuloID`/`cantidad` for `artkit`. Queries like `GetSaldosArtKitProd`, or the archive cancellation in `ArchivoRepositoryEF.Anular`, have no properties to bind. Meanwhile `articulo` exposes `presentaciones`, `precios`, `provarts`, `imagenarticulos` and `artkits_kitID` as uninitialised `ICollection` properties, and `articulobase.articulobases` is the same. Any caller that does `a.artkits_kitID.Add(...)` on a new instance gets a null reference.

I'm adding the scalar properties the SQL expects. `archivo` gets `id`, `nombre` and `anulado`. `areacosto` gets `nombre`. `artkit` gets string `kitID` and `articuloID`, matching `articulo`'s string codes, plus decimal `cantidad`. I'm initialising each collection with `new HashSet<T>()` rather than adding null checks at call sites, since that keeps new entities usable and the same pattern is being applied across the other entity files. Two things the entities can't express belong in the model builder: `artkits_kitID` needs an explicit foreign key on `kitID`, and `archivo` needs mapping to the `gd` schema. Without the explicit key, convention would probably invent a shadow FK or treat `articuloID` ambiguously. I still need to check that `kitID` points at the right key on `articulo`, because the test builds kits by `codigo`.

The test should create a kit with two components, one having an inbound and the other an outbound inventory movement. It then queries `GetSaldosArtKitProd` for the kit at the warehouse and date. It should pin down each component's balance sign, each component's quantity, and that every row carries the kit's name.